After the cat sleeps, the food, candy and consumables buttons in the action menu stay hidden even once it wakes, and the alarm button never appears while it sleeps. Tapping candy or food also does nothing. The menu should reflect the cat's current state, and both item panels should open.

In the refresh for the actions view, the sleeping branch turns off candy, consumables and food, and then turns candy off a second time, apparently where the alarm was meant to be. The awake branch only turns the alarm off. Nothing ever turns the item buttons back on, and nothing turns the alarm on. So once the cat sleeps, the item buttons stay hidden after it wakes, and the alarm is never shown. The fix is to make each branch set all four buttons: alarm on and items off while sleeping, the reverse when awake. That way every refresh fully decides what shows, rather than depending on earlier state.

SelectCandy and OnClickFood are empty. They should set State to CANDY or FOOD and call Refresh, following the other selectors. STATE needs a FOOD value, and that enum probably moves out of the shared enums file. A test should check the buttons across sleep, waking back to IDLE, and again. It should also check that candy and food switch to the items panel and that Back returns to the actions view.